After login, the main window stays unresponsive while the file drop zones are being registered, because that work runs on the UI thread. Registering the drop zones should no longer freeze the window, and the drop-zone area should still update correctly without cross-thread exceptions.

Right now the view model calls RegisterFileDropZones on the calling context before the Task.Run that builds the initial docking views. The comment there says this is deliberate: MainWindow binds FileDragAndDropZones, so changes to it have to happen on the UI thread. I want that registration to move into the background task next to GetInitialDockingViewModels. Once it does, WPF will reject collection-changed notifications coming from a worker thread unless the collection is registered for synchronization.

I could marshal every add back through the dispatcher, but that would spread thread handling through the registration code. A better fix is to have the window call BindingOperations.EnableCollectionSynchronization on viewModel.FileDragAndDropZones, using the collection itself as the lock, whenever its DataContext becomes a MainWindowViewModel. Hooking DataContextChanged also covers a new view model being assigned later. Two things still need a look: whether the code that fills the collection actually takes that same lock, and whether the collection instance is ever replaced rather than mutated. A test should run a login and confirm the drop zones appear without a cross-thread exception.